Special output flag 0 ("Not Used") currently comes out as exactly zero, which cannot be told apart from a real result of zero and also sits above every threshold, so it is read as a real number. On top of that, any flag number the text lookup does not recognise is labelled "Not Used". "Not Used" should get a value of its own that cannot be mistaken for a real result and ranks below all the other flags. Unrecognised flags should read "N/A".

GetSpecialOutputFlags returns -Index times SpecialOutputStep, and with Threshold set it returns -(Index + 0.5) times the step. For Index 0 that gives 0.0, a perfectly ordinary result. It is also above the Threshold(0) bound, so code that follows the documented rule ("above GetSpecialOutputFlags(0, True) is a real number") treats "Not Used" as a real value. The text lookup adds to the confusion. Case 3 is "N/A", and Case Else catches both 0 and every higher number and shows "Not Used". So other flags that do not apply are mislabelled.

I plan to keep index 0 as the public way to ask for "Not Used" and map it internally to a large flag number, NotUsedFlagNumber = 1000. That places it far below the other flags. A value above Threshold(N) and not above Threshold(0) then still means flags 1 to N, and "Not Used" stays outside that range for any N below 1000. Renumbering every flag would touch far more callers. Threshold(0) itself is unchanged, because index 0 as a threshold is the real-number boundary and must stay at -0.5 steps. The text function gets an explicit case for 1000 that returns "Not Used" and falls back to GetSpecialOutputTextNA for everything else, so 3 and any unknown number read "N/A". I am also rewording the doc comment, which described the threshold as sitting just above flag Index+1, the same bound as just below flag Index.

Other code still needs a look. Anything that checks for 0.0 to detect "Not Used", or that turns a stored value back into a flag number before asking for its text, has to produce 1000 now, not 0. Tests should check that GetSpecialOutputFlags(0) equals -1000 times the step and lies below Threshold(N) for small N, that Threshold(0) is unchanged, and that the text for 1000 is "Not Used" while 3 and 5 give "N/A".